On the glue maintenance screen (胶水维护), ticking 适所有机型 on an item and saving does not reliably store "Y" in USA004, because the item's type field uses the same column. A ticked item should save as "Y", and users should still be able to add and delete further items afterwards.

The existing test in XGBUSAFrm's glue scenario only creates JS-001 with models, searches, checks that JS-001 is found and that no XG-prefixed keys leak in, and deletes it. It never touches the txtUSA004 CheckEdit. According to the test comment, the 适所有机型 box shares USA004 with the item type. So the likely cause is that on save the type binding writes its own value into USA004 and overwrites the box's "Y", or the other way round. I still need to look at how the form maps both controls onto that column before changing the binding. Routing the box's state into USA004 only when it is ticked seems more contained than splitting the column, because the schema stays as it is.

The test should edit JS-001, tick the box, save, and read USA004 straight from XGBUSA, expecting "Y". It should then add JS-002 right after the ticked item is on screen, to make sure the leftover box state does not break creating another item. JS-001 now stays in the table, so after the search the current row may not be JS-002. Delete therefore has to select JS-002 explicitly through SetCurRow, and the search assertion moves to JS-002. Whether JS-001 still needs cleaning up elsewhere is something I should check.